Dropping an arrow or bomb onto a blocked cell (a balloon, static bomb or rock) in Super Kill Balloon Kaizen releases the held item, but it is not given back to its count. The player loses that item for nothing. Blocked drops should leave the counts unchanged. The "no balloon left after the arrows" test should also place its arrow on a cell that accepts it.

Today `OnDrop` gives an arrow or bomb back to its count when the target cell already holds one. On a blocked cell it hides the floor item and deactivates the dragged object, but it never adds the count back. I'll add the refund in both the arrow and the bomb branches when `Balloon`, `StaticBomb` or `Rock` is active. I'll also update the summary comment to say the released item is counted back.

This matters for `SuperKillBalloonIsRightWhenNoBalloonIsLeftAfterTheArrows`. It drops its arrow on cell 17, below the balloon at 12, but in q2 that cell holds a rock. So the drop never lands, and the test is not testing the shot it claims to. I'll move the arrow to cell 13, to the right of balloon 12, and fix the comment to match. I should still confirm in the level data that cell 13 is free in every question the test plays. The test should then show the right answer when the arrow flies at 12, and the wrong one when it flies past.